The permission check in this controller action is hard to read. The local variables hold the operation right returned by the rights manager, and they have opaque names: r1, r2, r. The manager instance is misspelled as "reightManager" and is referenced through a fully qualified namespace. Anyone auditing how the Audit and SignPerson flags decide which actions the storage bill view offers has to decode these names first. I want clear, descriptive naming with no change in behaviour.

Right now the action builds a rights manager and calls GetSingleRecordRight for an OfficeProductStorageBill with the Modify op type and the BillStorageDetailView view type, passing typeid as a string. It gets two out values back. The int is cast to OperationRightType and then bitwise-tested for Audit and SignPerson to set ViewBag.isCheck and ViewBag.isSign. The logic is fine. The trouble is that "reightManager", r1, r2 and r tell a reader nothing about what is being checked. That matters in code that controls which buttons a user sees.

I'll rename the instance to rightManager. The int out value becomes opRight, its cast becomes right, and the string out value becomes creatorTypeId. That last name is my best guess at its meaning, and I should confirm it against the signature of GetSingleRecordRight. I'll also drop the ZalvoLio.BLL prefix on the type, since the constructor call already uses the bare RightManager name and the type must already resolve. I'm deliberately not changing the flag tests or the argument order, and I'm not collapsing the flag checks into HasFlag. This stays a pure rename, so reviewers can confirm nothing shifted.

The string out value is still unused afterwards, just as it is now. Nothing outside this method should be affected because all the names are locals. A test only needs to confirm that isCheck and isSign still come out true or false for right values that do or do not include the Audit and SignPerson bits.